The id and group allocation code in the wrapper layer is cluttered with casts that do nothing. Expressions that already produce a uint are wrapped in (uint)(...), a uint sequence is passed through Cast<uint>(), and in the parameter helpers values go through int and back. This noise makes the "one past the largest id, or 1 when empty" rule hard to read and hides the real types. It also suggests that a conversion matters when none does. I want these helpers tidied into plain, consistent expressions. The ids, groups and contour point lists they produce must stay exactly the same.

Several helpers compute a new id or group in the same way: if the collection has items, take the Max of a uint property and add 1, otherwise use 1. This happens in AddSlvsParam, the point and segment creators, __AddMaterial, the group chosen for a new contour's start point, and the pair of ids reserved for a circle. Each one then wraps the whole conditional in (uint)(...). Max over a uint selector already returns uint, and adding the literal 1 keeps it uint. In the conditional, the other branch is the constant 1, which converts to uint. So the result is already uint and the outer cast changes nothing.

__AddContour copies its points with new List<uint>(points.Cast<uint>()). Callers pass uint arrays, for example new uint[] { pb } from the contour-start helper. The Cast call therefore does nothing, since Cast hands back a source that is already a uint sequence unchanged, and the List constructor can take the sequence directly. I will probably confirm that the declared parameter type is a uint sequence before dropping it. If it were a non-generic or object sequence, the Cast would be doing real work.

The parameter helpers in the companion file are noisier still. They call Max with explicit type arguments and a Func cast, convert the result to int, add 1 for the id, and cast back to uint. Under unchecked arithmetic that round trip gives the same bits, so writing it as Params.Max(p => p.Id) + 1 keeps the behaviour. The same goes for the group rule: the highest existing group, with 0 bumped to 1. The Select and Contains name check can also lose its explicit generic arguments. I am only simplifying expressions here, not adding a shared "next id" helper. A helper would touch more call sites than this tidy-up needs, and the circle code depends on knowing that newID and newID+1 are both free because they are added back to back. I leave the contour counter, which uses int, as it is, because it is typed as int on purpose.

On edge cases, an empty collection still gives 1, and gaps left by removed items are still never reused. At uint.MaxValue the +1 wraps exactly as it did before, since the old cast was applied after the addition. I need to check that no project setting turns on checked arithmetic for these expressions, because that would make the old int detour and the new form differ. I expect it does not.

Tests should pin down the observable rules. An empty model gives id 1. Ids 1 and 4 give 5. Adding a circle gives a distance entity at max+1 and the circle at max+2. Parameter groups 1, 3 and 3 give a new parameter in group 3, and a highest group of 0 gives 1. A name clash turns "Rate" into "Rate1". __AddContour keeps its input point order in the contour's point list.